The COM event sink helper classes each expose a public parameterless method named Finalize, which C# flags because it looks like a finalizer but is not one. It also lets outside code call the teardown directly. The cleanup should be reached only through Dispose, with the compiler warnings gone.

Right now each helper class has a public void Finalize() that takes lock(this) and tears down the event sink connections. Dispose calls it and then GC.SuppressFinalize(this). The comments next to that call say the teardown is shared with finalization. But a plain method named Finalize is not a destructor. The compiler warns that it can interfere with destructor invocation, and the public modifier makes the teardown part of each class's surface.

I'll rename it to a private helper in both classes in this file and point Dispose at it. The body and the SuppressFinalize call stay unchanged. I'm renaming rather than turning it into a real ~destructor because that would change GC-time behaviour on COM objects. Whether a real finalizer exists elsewhere still needs a look, since the comment implies one. The same pattern repeats across the other sink classes, so they all need the same edit. Any external caller of Finalize() must move to Dispose. A test should confirm that Dispose still releases the sinks and that no public Finalize remains.